When a new product is created without parent pricing rows to copy, it is supposed to get weighted-average pricing. Right now that pricing step runs before the product is saved, so it cannot work on the new product and the product ends up without its default pricing. Default pricing should be set reliably for newly inserted products.

Right now the product is queued with InsertOnSubmit, and if the parent pricing collection is empty, spUpdateProductPricing is called right away with tblproduct.ID. A stored procedure call runs against the database immediately. It does not wait for SubmitChanges, so at that moment the product row does not exist yet and its ID is probably still the unassigned default. The procedure then sets pricing for nothing, or for the wrong row. The copied-collection branch works because it is also queued and goes in with the same submit.

I'll move the procedure call so it runs after the try block that saves the product, still only when collection has no rows. The catch already returns early on failure, so the procedure will only run for a product that was actually saved and has a real ID. I'm not folding the call into the try. Its failure is a separate concern from the insert error message. A test should insert a product with no parent pricing and check that pricing rows exist for its new ID. It should also check that a product with parent pricing keeps the copied rows and does not call the procedure.